In mode Z, the card edit window P_Kartoteka_Edycja_V can fail to close when the user clicks its cross. Closing it runs the steps of its fields. If one of those steps throws, for example a type lookup that is not available, the exception escapes and the window stays open. Closing with the cross should close the window without running any field step, and the usual question about saving should still follow. The tests also need to read the season months only after the window has finished its first row, because at present they can see a partly filled set.

Today the mode Z test starts a timer, runs the program through the repository, and waits for a visible PlusEdycja whose v_I is not blank. It then concatenates v_I through v_XII into the months string and posts window.Close. The exit-event test waits the same way before it posts Exit. Both treat "v_I has a value" as the sign that the window is ready. That signal is wrong. MiesSez12 fills the months one pass at a time and lets the window's events run between passes, including the timer tick itself. So v_I can already be set while later months are still empty, and the test can capture a truncated months string.

The real fault is in closing. When the user closes the window with its cross, the field steps probably run as part of the close. A step that throws, such as the type lookup this test deliberately leaves unregistered, reaches Application.ThreadException, and the close is abandoned. The wanted behaviour is that closing with the cross leaves the field steps alone, so nothing can throw from them. The code that handles the cross probably lives in the window or edit framework files. It still needs a look to find where the close path calls into the field steps, and to make sure the save question still comes afterwards.

For readiness I switch both tests to wait until recordInitControl is hidden. That control marks that the first row is being initialised, so once it is hidden the months are final. This is better than polling for all twelve months to be non-blank, because that check would hang on a legitimate blank month. It also suits the exit test: keys that arrive during first-row initialisation are dropped. An Exit posted too early would be lost and the test would wait forever, so Exit has to wait for initialisation too.

To catch the fault, the close test hooks Application.ThreadException for the length of Run and collects what it sees. It unhooks in a finally so that a failure does not leak the handler into other tests. There is one edge case. If an exception does escape, the window stays open and Run never returns, which turns a failure into a hang. So when something has been recorded and a visible PlusEdycja is still there, the tick posts the exit event once, pushing EventExit through Keyboard.KeyPut and then calling ProcessKeys. An exited flag keeps it from doing this repeatedly. The post goes through BeginInvoke so that nothing modal opens inside the tick, and the answer to the save question keeps working as before.

Beyond the close path itself, the class summary should say that closing with the cross does not run the field steps. Both tests need the new readiness condition. Other windows built on the same framework may rely on the same close path, so they probably need checking as well.

The test should pin down four things. Nothing escapes during the close, so escaped must be empty. The months read once initialisation is done equal "NNCCCNNNNNNN". The card's rows still read back as before. The description's flag Tak_Nie_P is still set. Together these show the window closed cleanly through the cross and was read at the right moment.